The two-factor state setters name their parameter twoFactorStatus, while the property and type are TwoFactorState. The mismatch is confusing enough that a doc comment exists just to explain it. The parameter names should match the property so the code reads consistently without that explanation.

SetUserTwoFactorStateRequest takes a TwoFactorState value through a constructor parameter called twoFactorStatus and assigns it to the TwoFactorState property. The summary comment spends a clause explaining that this oddly named parameter fills the property, which shows the naming is already tripping people up. The same mismatch exists in Account.SetTwoFactorState, so I'll rename the parameter to twoFactorState in both places. Nothing else changes: types, assignments and behaviour stay as they are.

Renaming is better than documenting the mismatch further. Once the names agree, the extra comment clause has nothing left to explain, so I'll trim the summary to its first clause. The one real risk is a caller passing this argument by name with twoFactorStatus:. That would stop compiling, so I still need to search the project for such call sites. No new test is needed for a rename. If existing tests construct the request, a successful build together with passing tests confirms that TwoFactorState is still populated as before.